Account checks against MAS go wrong in two places. An A/R customer lookup with a division can still report a match after the customer number was never found. An A/P vendor number typed in short form never matches a stored vendor. Both checks should give the right answer.

In the customer check, ARCustomerGetAccounts searches by "CustomerNo$" in any division. When a division length is set, the code then clears bReturn and walks adKeys looking for the division prefix. It does that even when the lookup itself failed, so adKeys may be empty or stale. Looping over an unfilled array can throw, or a leftover key can produce a false match. Running the division check only when the lookup succeeded, `bReturn And iDivLen > 0`, keeps a failed lookup failed and still lets a found number be narrowed by division.

The vendor check passes sAcc to APVendorGetAccounts unchanged. Stored vendor numbers are probably padded or formatted, so raw input such as "12" misses "0000012". APVendorFormatAccountNo should already normalise input the way other vendor paths do. I still need to confirm it handles an empty or over-long value, though the IsNullOrEmpty guard already covers empty input.

Tests should cover three cases: an unknown customer number with a division given returns False without error, a known number in the wrong division fails, and a short vendor number is accepted.